When auto-upgrading equipment, the auto mode stays on after an upgrade fails because the item cannot be upgraded, is at max level, or silver runs out. Auto-upgrade should stop whenever an upgrade is refused, so it does not keep retrying or leave the UI stuck in auto mode.

In the upgrade handler, a state check on EquipMgr.EquipState handles three failures: CanNotUpGrade, MaxLever and SilverLack. Each one re-enables the button through EnabelUpGradeBtn, shows a tip from the mix data (201025 for the first two, 201026 for silver), and returns. None of them touches isAutomaticUpGrade. So if auto mode started the run, the flag stays true after the early return, and anything that reads it will probably treat auto-upgrade as still active.

The fix is to set isAutomaticUpGrade to false in each of the three branches, right next to EnabelUpGradeBtn. That keeps the failure exits consistent, and the success path is left untouched. A helper that does both would be tidier, but three one-line additions keep the change minimal. I still need to check whether anything else, such as a button label or a timer, is tied to the flag and needs resetting too. A test should start auto mode, force each of the three states in turn, and check that the flag ends up false and the button is enabled.